When an MSI package is set to run directly and the uninstall option is chosen, the default command line still comes out as "/i /passive /norestart". That installs instead of removing the product. The default command should use /x when uninstall is selected, so that a package defined for removal really uninstalls.

AddDefaultCmd checks unattendedModeRBtn and noRestartRBtn and disables UILevelPanel. It then always writes "/i /passive /norestart" into cmdLineTextBox. The load path calls LoadMSIOptionsToUI when runMSIDirectlyCheckBox is checked. Per its comment, that parses the command line and writes the default when the line is empty. So an uninstall entry with an empty command gets the install switch. The cause is that the mode switch is hard-coded. I'll choose the first token from uninstallRadioButton.Checked, "/x" or "/i", and keep " /passive /norestart" unchanged. I'll also update the doc comment and the call-site comment.

I'm keeping the default as a single string built at the point of writing, not adding a separate option control for the mode. The rest of the parsing already treats the line as free text. I still need to check whether toggling the install/uninstall radio buttons after the default is written should rewrite the leading switch. I also need to check that the parser copes with /x. Tests should pin both defaults: "/i /passive /norestart" for install and "/x /passive /norestart" for uninstall.